On the sample purchase order history screen, nearly everything interactive does nothing. The language button does not switch the language. Clicking an approved or voided order does not load it. Changing the supplier does not fill in the contact details. Selecting detail cells does not show a sum. Clicking in the detail grid does not recompute the line amounts and the total. The signature image never appears. The small-spacing checkbox has no effect. The screen should respond to these actions as its code intends, the same way the related purchase order screens are being fixed to respond.

The form already has handler bodies for all of these actions. 語轉扭_bt_Click sets 介面 to "H217", reloads the language and rebuilds the lists. 明細_dgv_MouseUp clears 已超出 on a single-cell selection and sums the selection. 明細_dgv_CellContentClick writes each line amount into 表頭(27) as 表頭(26) times 表頭(15) and formats 總金額_tb. The two order-grid handlers load the clicked order. ComboBox2_SelectedIndexChanged looks up the supplier contact. 圖片編碼_tb_TextChanged loads the second signature into 簽名檔2_pb. 小間距1_ch_CheckedChanged saves the spacing and rebuilds the detail list. None of these subs has a Handles clause, though, so nothing connects them to a control event, and they never run. That explains every symptom at once.

The fix is to give each sub a Handles clause for the event it was written for. One choice would be AddHandler calls in the constructor or Load. Handles is the better choice because the sibling forms use it, including the plain history form and the two edit forms, which need the same wiring repair. Keeping the handling on the method itself also puts the binding next to the code it triggers. Handles needs the controls declared WithEvents. The sibling forms declare them as Friend WithEvents, and this form probably does too, but I still need to check for 語轉扭_bt, 明細_dgv, 已核准_dgv, 已作廢_dgv, 廠商_cb, 圖片編碼_tb and 小間距1_ch. I also need to search the form for any AddHandler wiring of these subs, because adding Handles on top of it would make each one fire twice.

Two handlers need care with the event name. ComboBox2_SelectedIndexChanged has an unclear name, but its body reads 廠商_cb.Text, so it belongs on 廠商_cb.SelectedIndexChanged. I keep the method name and change only the wiring. 小間距1_ch_CheckedChanged sets 小間距1_ch.Checked to True and clears 中間距1_ch and 大間距1_ch. Bound to CheckedChanged, those assignments would raise the event again from inside the handler and rebuild the list more than once. Bound to Click, it runs only on the user's click. The sibling history form makes the same choice, so I use Click here despite the method name. The medium and large spacing boxes probably need the same treatment, and I should look at how their handlers are wired.

Now that the handlers are live, some chains will start running. The order-grid handlers write into 圖片編碼_tb from column 10, which fires 圖片編碼_tb_TextChanged and loads the signature. Loading an order may also change 廠商_cb's selection and trigger the contact lookup. That matches the intent, but a supplier with no match leaves the contact fields holding the previous order's values. Header clicks arrive with RowIndex -1, and both order-grid handlers already exit early on that. 明細_dgv_CellContentClick multiplies cell values directly, so blank cells in a row could cause trouble once it actually runs. I want to check that with an order that has empty quantities.

The related forms need the same repair, and that part is being handled alongside. The history form needs its Handles clauses, and so does the edit forms' idle-key handler. The edit forms also declare 對話框 without a size, which must be given one or it is Nothing when indexed.

Testing is manual through the UI. Clicking the language button should change the headers. Clicking an approved row and then a voided row should load each order, and the approved row should also show its signature. Clicking a detail cell should give a correctly formatted 總金額_tb, for example a quantity of 3 at 1,000 totalling 3,000. Selecting cells should show a sum, and a selection started elsewhere should show 0 until a single cell is chosen. Changing the supplier should fill the contact fields. One click on the small-spacing box should rebuild the list once and leave the other two boxes cleared.